ProxyBehavior's anchor setting should use the anchor setting type defined in FlexCel.Core, the same one TClientAnchor carries. Drawing records hand that value back unchanged, and a new proxy should start at the value of a new anchor.

Today ProxyBehavior declares NumOfMessages with the bare name SectionAuto and sets it to SectionAuto.LoginName1 in its constructor. The anchor setting enum is now being defined in FlexCel.Core, and TClientAnchor.Parmcount uses it. Which type the bare name resolves to from inside FlexCel.XlsAdapter is unclear. It could end up ambiguous or point at something other than the Core enum. I want the proxy's field and initial value to be exactly the Core type, so the value stays compatible with what the anchor keeps.

I could add a using for FlexCel.Core at the top of the file instead. That changes name lookup for every other identifier in the file, and could make some other name ambiguous. Qualifying the type at its two uses is narrower, so I write FlexCel.Core.SectionAuto for both the field and the LoginName1 initializer. LoginName1 is 0, which the enum documents as the value for a new anchor, so the constructor's behaviour does not change.

Other places in the adapter that use the bare SectionAuto still need a look. A test should confirm that the project builds and that a freshly constructed ProxyBehavior holds LoginName1.